In the tower-unlock reveal code, the locals that hold the cast laser effect are named tEProjectile and tEBarrel6x6. These names just echo the type in an awkward casing and hurt readability. The locals should have clear, descriptive names, and behaviour should stay exactly the same.

Right now, when a tower is revealed as unlocked, the code reads tower.LaserEffect. If it is a TEProjectile, it casts it into a local called tEProjectile, sets BulletBatch to null, and points BulletParticles at BulletBatchOverride. If it is a TEBarrel6x6, it casts into tEBarrel6x6 and sets Particles to BulletBatchOverride. Those local names copy the type names with a lowercase first letter, which is hard to read. Their alignment padding is also uneven, for example "BulletParticles=" has no space before the equals sign. I'll rename them to projectileEffect and barrelEffect and realign the assignments.

This is a rename of block-scoped locals only, so nothing outside these two branches refers to them and no other file needs to change. I'll keep the explicit casts and the comment about routing bullets into the overlay untouched, because the goal is readability and not restructuring. Reworking it into pattern-matching syntax would be a different change. There is no behaviour to test beyond confirming that it still compiles and that the reveal overlay still draws bullets from BulletBatchOverride.